The player progression object exposes its reached value under a different name from the rest of the player code and has no doc comment. That property is being renamed, so the DAO that persists progressions must follow the new name. Otherwise it no longer compiles, and progressions can no longer be saved.

Today `Persister` in the progression DAO builds an INSERT into DYN_progression_joueur. It binds `@valeur` from `progression.ValeurAtteinte`. On `ProgressionJoueur`, that getter is being renamed to `Valeur`, with a summary saying it is the value reached. It still returns the same `_valeurAtteinte` field. Once that rename lands, the DAO line refers to a member that no longer exists, so the build breaks. The only fix needed here is to read `progression.Valeur` instead.

I am keeping the SQL text, the `@valeur` parameter name and the `valeur_atteinte` column unchanged. The database schema has nothing to do with the C# property name, and renaming the column would need a migration for no benefit. The other bindings also stay as they are: id, caractéristique, type de valeur, type d'évolution, and the date converted through `DateMetier`.

Any other caller of `ValeurAtteinte`, for example the reading side or the UI, probably needs the same rename and should be searched for. A test should persist a progression and check that `valeur_atteinte` holds the float given.